The sign-up wizard control still uses its own old names for user levels and company status. These are the admin and user levels from the ticket types and the trial status on the company entity. It also passes the created admin user to the company manager by reference. The rest of the site now uses the shared constants in Ixnerix.Common.Constants, and the wizard is probably out of step with the current CompanyManager signature, so it needs to follow suit. Sign-up must keep working exactly as before. Duplicate-admin detection by email, the new company's initial status, and the levels given to the admin and the placeholder users must all stay the same.

The wizard uses level and status values in several places. When it validates a sign-up email, it searches for existing users whose `UserLevel` equals `(int)Ticket.Level.Admin`. One search runs over the company's employees and another over `UserManger().ListUsersByEmailCheckUserName(email)`; the employee search is split by whether `tblEmployeeGroup.isInternal` is set, and the other keeps only non-internal groups. When it builds the new entities, it sets the company `status` to `(int)tblCompany.Status.Trial`. It gives the admin `Ticket.Level.Admin` and each generated "Person N" user `Ticket.Level.User`. Finally it calls `CompanyManager.Instance.CreateCompanyForWizard(..., ref createdAdminUser, unencpass)`.

The same consolidation is under way in other pages. The staff timer tabs, the schema method proxy and the schema control are moving from local or scattered enums (`TaxManagerUserlevels`, `AccessLevels`, `EventTypeClassification`) to `Ixnerix.Common.Constants.UserLevel`, `Constants.CompanyStatus` and `Constants.EventTypeClassification`. The wizard is one of the remaining callers. Probably `Ticket.Level` and `tblCompany.Status` are being retired, and `CreateCompanyForWizard` now takes the admin user as an `out` parameter. If so, this file would fail to build until it is updated.

The mapping I plan to use is `Ticket.Level.Admin` to `Constants.UserLevel.Administrator`, `Ticket.Level.User` to `Constants.UserLevel.User`, and `tblCompany.Status.Trial` to `Constants.CompanyStatus.Testar`. The schema control's local `StatusStatic` enum maps `Demo` to `Testar` and `Active` to `AktivKund`, which supports reading `Testar` as the trial/demo state. I will write the fully qualified name at each use instead of adding a local alias enum like the one in the schema control. The wizard has only a handful of uses, so a shadow type would add indirection for nothing. Full qualification also avoids any clash with another `Constants` or `UserLevel` in scope.

The main risk is the numeric values. The lookups compare against integers already stored in `tblUsers.UserLevel` and `tblCompany.status`. If `Constants.UserLevel.Administrator` does not equal the old `Ticket.Level.Admin` value, existing admins would stop being found, and a duplicate account could be created for an email that already has one. The same applies to `User` and to `Testar` versus `Trial`. I still need to check these values against the old enums before relying on the swap.

The comparison also differs slightly between the two lookups. The employee lookup uses `l.UserLevel.Value`, which assumes a value is present, while the other compares the nullable `UserLevel` directly. Both keep that form, so null-handling does not change.

For `ref` to `out`, the callee must assign the parameter on every path. That is presumably already true in the manager if its signature uses `out`, but I should confirm it. The wizard sets `createdAdminUser = null` just before the call. That line becomes redundant but harmless, and the early-return branches must keep assigning it themselves, which they do. Any other caller of `CreateCompanyForWizard` in the project also needs to switch to `out`, and I should search for them.

A test should run the wizard end to end. It should assert that the created company's `status` equals the `Testar` value, and that the admin has the `Administrator` level. It should check that the generated placeholder users have the `User` level, and that the returned admin user is non-null on success. A second case should seed an existing non-internal admin with the same email and confirm that the duplicate is still detected.